The ESC write handler and the serial data-received handler declare and fill local variables that are never read: a Random instance, a saved colour name, and a string Buffer. This dead code produces compiler warnings and confuses readers about what the handlers depend on. Clean it up without changing any behaviour.

In btnWriteToESC_Click, a Random is constructed and rtbState.ForeColor.Name is copied into tempForColor. Neither is used in the visible part of the handler, which goes straight on to set the colour to red and write the status text. I still need to check the rest of the method to confirm they are never read, and that nothing restores the colour from tempForColor. In SerialPort1_DataReceived, the local Buffer is assigned in two places. One is receivedChar.ToString() in the single-character branch. The other is an ASCII decode of the data array in the frame branch. Buffer is never consulted afterwards; the logic works on receivedChar and data directly. It is probably a leftover debugging aid.

Simply deleting the declarations and assignments is the right fix. Renaming or discarding them would keep noise, and the calls removed have no side effects that matter: ToString, the Encoding.GetString call, and a new Random. Reading ForeColor.Name is also harmless. SerialPort reads stay in place, so the protocol handling for '=', '@', '!' and the 129-byte frame is unchanged. A test only needs to confirm the project builds and that the ESC write and receive paths behave as before.